The regulatory load methods report the wrong result. The 3040 load returns false even when the client and operation steps both succeed. The 3044 load always returns false, even after the events are copied. The Positive Registry history is always fetched in the Complete format, whatever format the caller asks for. Callers need accurate success results, and the remittance content must match its declared format.

In the 3040 load, when EfetuarCarga3040_Cliente succeeds, the code calls EfetuarCarga3040_Operacao, drops its result, and falls through to return false. So every outcome looks like a failure. The fix is to return the operation step's result directly, and keep false for the case where the client step fails. EfetuarCarga3044 calls CopiarEventosParaBaseContabil and then hardcodes false, and its doc comment says so. I am changing it to return true after the copy completes. I am not inventing a result from the copy call, which is void here. A failed copy should show up as an exception, and the summary should say so. Callers that branch on these booleans probably need a look, since they have only ever seen false.

In the Positive Registry builder, pFormatoRemessa already fills FormatoRemessa, but ConsultarHistoricoCreditoCliente gets Formato.Completo regardless. So a non-complete remittance is labelled one way and filled another. Passing pFormatoRemessa through makes the header and the content agree. Tests should pin down three things. The 3040 load returns true when both steps succeed and false when the client step fails. The 3044 load returns true after a copy. A non-complete format reaches the history query.